The FE run's status enums have no single spelling. This run path checks members such as `error` and `ok`, while the wizard dialog checks `State_OK`, `State_Warning` and `State_Error` on the same enums. The enums involved are `PrepareMesh.CheckState`, `GenerateMesh.MeshState`, `CalcFeMesh.FeState` and `MeshResults.ResultState`. Every caller should use one consistent set of names (`Ok`, `Warning`, `Error`) so the project builds and reads the same everywhere. The behaviour of the run must not change.

This method drives the whole calculation in sequence. It runs the wall length check, mesh generation, the static FE run, then the modal run, and finally reads the results. After each stage it returns false as soon as a status equals the error member. A warning from the wall length check is allowed to continue, and the dynamic step only starts when `feState` is the ok member. The problem is that this code spells those members `error`/`ok`, while the wizard dialog spells them `State_Error`/`State_OK`. Both sets cannot match one declaration, so at least one caller does not line up with the enums, and the two spellings make the code harder to read.

I am settling on `Ok`, `Warning` and `Error` and renaming the members in their declarations. I am not adding alias members, because aliases would keep two spellings alive. This method then only needs its comparisons updated: `CheckState.Error`, `MeshState.Error`, `FeState.Error` for both `feState` and `feEigenState`, `FeState.Ok` as the gate for the dynamic step, and `ResultState.Error` for both the linear and the dynamic result. The logic has to stay exactly as it is. Warning still passes, only Error stops a stage, and the results object stays attached to the building on the early return. I still need to look for other references to these members, including any place that stores or parses the enum values by name, since renaming would change that text. A test should pin down that a warning-state check lets the run reach meshing, and that an error state in any stage returns false.